Opening a project leaves it only partly initialised. When a device has no selected PLC info, the "Can't search PLC Info" warning appears and setup stops: later devices, the model-name refresh and the part shape load never run. Default-named projects also skip setup. All of it should still run.

Right now, when the branch that sets ProjectName to "newProject_1" is taken, the following else block is skipped entirely. That block does the name-existence check and probably the rest of the per-device setup. So a project that receives the default name never gets that setup. Inside the device handling, a null CurrentDeviceSET.SelectedDeviceInfo shows a message box and then returns, which abandons the rest of the devices, the model-name refresh and the part shape load. The existing comment already says this leaves the project partly initialised.

I'm dropping the else, so the block runs after the default name is assigned. The name check then works on "newProject_1" too, and I need to confirm it handles that name sensibly. I'm also turning the return into a continue, so only the device without info is skipped. It only skips the DeviceCommList loop for that device, and I'm updating the comment to match. I'm keeping the warning, so the user still learns that a device is missing info.

A test should load a project where one device has null SelectedDeviceInfo and check three things: the later devices are still processed, the model name is refreshed, and the part shapes load. A second test should cover a project that gets the default name and check that it goes through the same setup.